In the CRDE screen, opened from the "Credit Note(Sales Returns)" menu, the Find grid should list credit notes that were raised from a sales return. Each row should show the credit note number next to the number of the return it came from. Opening a found note should show the return lines, giving the old invoice number and the quantity returned. This does not work reliably today. The mode is also view-only, because notes are created from the return, so Add must stay disabled. This matters because users at a depot need to be able to look these notes up and check them.

In "Credit Note(Sales Returns)" mode (the mnuCNRGA menu), FrmCRDE has to do its Find through the return tables and not through plain credit note documents. The key data is a CRNT row in SndDocument and an SndRGA header whose CN_DOC_ID points at it. The return lines sit in SndRGADetail and carry OLD_INV_NO and QTY. I need the find query to join these so that flxFind shows the credit note's user number in column 3 and the return's user number in column 6. Opening a row must then load flxCNDN from the return detail, with the old invoice number in column 1 and the quantity in column 11. I should check how the current find and load paths pick their source tables for this menu, because the join is probably missing or keyed on the wrong column.

Another option is to copy the return lines into the credit note's own detail when the note is created. I would rather not: existing notes would not show up, and the data would be stored twice. Reading through CN_DOC_ID uses the link that already exists. Edge cases include returns with no credit note yet (CN_DOC_ID empty), which should not appear in the list. A note whose return has several lines should still produce one row in the find grid, not one per line.

The test logs in at the depot and seeds an invoice, a CRNT document numbered 51, and return 7 with a single line against invoice 81. It then asserts that cmdAdd is disabled and that Find returns exactly one data row. It checks the 51 and 7 columns, then opens the note and checks txtDocNo along with the detail values 81 and 2. On failure of the row count and txtDocNo checks the messages and txtInformation are included in the assertion so problems are easy to diagnose.